The test attributes and inline notes in this networking test class carry bare reference codes such as "G17", "G16", "G18", "G19", "G20", "25", "35", "37" and "38". These codes point at a numbering that means nothing to anyone reading the tests now, so they are noise and can mislead. The sibling test classes have the same kind of codes. Every test should carry either no comment or a comment that says in plain words what the test checks. The test code and its behaviour stay exactly as they are.

Every test in this networking fixture has a code in its attribute comment: "// G17" on ServerHandsTheReceivedLength, "// G16" on StopEndsTheServerAndTheProcessLives, "// 25" on ClientsComingAndGoingDuringSendsAreSafe, and so on. Some comments mix a code with useful text. One example is "// 35: the socket is closed" beside the ObjectDisposedException assertion in RefusedConnectIsReported. Another is "// 5: a reset also ends a pending send". The codes refer to some outside list that the tests do not explain, so a reader learns nothing from them.

I can't simply delete every comment, because some of the text after a code explains a non-obvious point. The plan is to strip the bare codes completely and keep the explanatory words. So "the socket is closed" stays on the disposed-endpoint assertion, and "a reset also ends a pending send" stays on ClientResetDuringASendIsReported. Where a test's name already says what it checks, like RemoteCloseRaisesDisconnected or ClientOverTheMaximumIsClosed, the attribute needs no comment at all.

The Theory on DataReceivedWhileTheHandlerIsBusyIsHandedOn needs a little rewording. Its old comment tied the two cases to codes 37 and 38, and without the codes the link between each case and its point is lost. Both inline cases cover the last chunk arriving while the handler is busy, and "cdef" additionally fills the buffer. I'll say it that way, naming the "cdef" case directly rather than by number.

The same cleanup applies in the sibling test files: the file-manager, settings, app, popper, validator, helper and grid tests in both the Core and CoreFixes namespaces. They use C-codes, G-codes and "issue 16, …" notes in the same way. Where one has real text after the code, such as the base-writer fallback note on ExportFallsBackToTheBaseWriter, I keep the text and drop the code. No test body, assertion, timeout or InlineData value changes, so no new test is needed. The existing tests should pass exactly as before, and the only check is that they still compile and run unchanged.